The runspace cache class for the PowershellData Exchange code is hard to read and maintain. Its parameter is misspelled as "sesssionId" in every public method. getRunspaceHash copies the same value through a chain of temporaries before returning it. The class also declares an empty public constructor that adds nothing. Sibling classes have the same clutter. I want these tidied so the code reads as if written by hand. The behaviour must not change: same locking, same swallowed exceptions, same null on a missing key, and the same rule that the first-added entry wins.

Right now getRunspaceHash takes the lock on sysobj and reads userRunSpaceHash[sesssionId] into a local named hashtable. It copies that into result, copies result into result2, and returns result2. The catch sets result2 to null. addRunSpaceHash and removeRunSpaceHash wrap Hashtable.Add and Remove in the same Enter/Exit pattern and swallow exceptions. The class also declares an empty public constructor. Nothing is broken. The problem is noise: the triple-s parameter name and the redundant locals obscure a very small lookup.

I'll keep one result variable. It gets assigned inside the try, set to null in the catch, and returned after the finally, so the result on a missing key, an exception, or a found entry is the same as today. I'm deliberately not switching to a lock statement or a synchronized Hashtable, and I'm not making add idempotent. Those would change semantics or add scope to what should be a pure cleanup. Renaming the parameter to sessionId is safe for positional callers. The Exchange constructor's call passes the argument positionally, so it needs no edit. Any named-argument use elsewhere would still need a look. The empty constructor can go, because the compiler supplies an identical public default. The class is probably only used through its statics anyway.

The same tidy-up belongs in the neighbours. That means the misspelled parameter in Exchange and setCredentials, and the redundant marshal_context locals and disposable null checks. It also covers the verbose enumerator loops in marshal_context.CleanUp and the Exchange session check, and the fully qualified self-references in AppDomainProcess. A test should confirm three things. getRunspaceHash returns null for an absent id and the stored table for a present one. A second add with the same id leaves the first table in place. Removing twice does nothing harmful.